Bow and arrow counts in the player animation controllers are hard-coded as 6 and 8. Level limits in the UI managers and in level unlocking are hard-coded as 132 and 150. These numbers repeat across files and can drift apart. Each count should be defined once, so adding bows, arrows or levels means changing one place.

Right now findGong in PlayerAnimationCtroller allocates a 6-element array and loops to 6, finding gong1 through gong6 under Root_M/gong. findArrow does the same with 8 and jian1 through jian8 under Root_M/jian. C_PlayerAnimationController repeats both numbers. The last-level checks in the two UI managers and the clamps in GameDate's unlock methods repeat 132 and 150 as well. I'll put named counts on GameDate, since it already holds the level state, and use GameDate.GongCount and GameDate.ArrowCount for both the array size and the loop bound. That way the two can't disagree.

The counts must keep the current values. Find returns null for a missing child, and .gameObject then throws, so a larger count fails at startup unless the model has matching children. The comments that say "six" and "eight" should be checked against the new constants. Other hard-coded uses of these numbers still need a look. A test should confirm each array's length equals its constant and that every slot is filled.